The ion-accounting search in the Talrelor.IADBs namespace still depends on types from the Talrelor.Interop.Databases and Talrelor.MassSpectrometry namespaces: the parameter classes, the protein model and the proteomics types. The search engine can't be built or maintained without those outside libraries, and the precursor matching logic lives inside this search file rather than with the rest of the matching code. I want IonAccounting to build against types in its own namespace only. Protein classification should use the local protein model, and precursor matching should have one home, so the search keeps reporting the same proteins and matches.

Today this part of IonAccounting imports Talrelor.Interop.Databases, its InputParams sub-namespace, Talrelor.MassSpectrometry, the SaveIonsExport model namespace and Talrelor.MassSpectrometry.Proteomics. It decides whether a protein is a target or a decoy by comparing against ProteinData.ProteinType.Forward. That happens in three places: the homolog counting loop, the running false-positive count over the sorted protein list, and the pass-2 filter that skips random matches unless MatchPass2Randoms is set. It also carries its own precursor search. FindMatchingParentChildren binary-searches for the first candidate above a low mass and yields parent/child entries up to a high mass. FindPrecursorMasses then filters those candidates by isolation width, retention time and match count, computes a profile value, and collects the product matches.

The goal is for the partial class to depend only on Talrelor.IADBs. InputParams now lives in that namespace, with its ProcessingParameters and InputOutputParameters. The other partial part of IonAccounting is also there and declares the fields this file uses. So the external using directives can go, and Talrelor.Utilities stays. The local protein model names its classification ProteinData.DBType, and the target case is Regular. Each check against ProteinType.Forward therefore becomes a check against DBType.Regular, and the equality or inequality in each spot stays as it is. That keeps the logic the same: homologs are counted only when they are Regular, non-Regular proteins raise iMatchTarget, and pass-2 matching keeps non-Regular peptides only when MatchPass2Randoms is on. I still need to check that Regular means exactly what Forward meant, that is, every non-decoy, non-random entry. If it covers less or more, the FDR cutoff shifts without any error.

For precursor matching, I could port FindMatchingParentChildren and the long FindPrecursorMasses body onto the local types. I'd rather make FindPrecursorMasses a thin wrapper that passes its arguments unchanged to GetPepPrecursorMatches in the matching code. The old code has details I don't want copied a second time. The binary search ignores its parentChildren parameter and searches _parentChildren using a PepPrecursorProductMatch probe and _pppmComparer on a ParentChild array. The raw-mass loop divides dp.M by a cluster counter that can still be zero. Each product match is constructed twice, once for the set and once for the list. With one implementation, those questions get settled in one place. The wrapper keeps the signature, so the FindPrecursorMasses call sites stay the same, and bRestrictByRT is still passed along.

Separately, in the additional-ID code, I rename the loop variable over parent.products from prod to parentProd. The loop is a copy from the parent match into bestPeptidePrecursor, and the new name makes that source clear. The conditions stay the same: an allowed fragment kind under func2Types, a position no greater than iDeltaEnd, and membership among the chosen precursor's children under idComparer.

Other pieces have to line up with this. ProteinData, PepPrecursorProductMatch, ParentChild, Fragment and the comparers have to resolve from the local namespace, and GetPepPrecursorMatches must exist with a matching signature. I also need to check that nothing else in the project still refers to ProteinType or the removed namespaces. The InputParams.Adduct reference in the pass-2 code now has to resolve to a nested type of the local InputParams.

A test should pin down three things. First, on a small database with forward and decoy entries, the protein false-positive rate over the ranked list counts only non-Regular proteins. Second, the pass-2 filter drops random peptides when MatchPass2Randoms is off. Third, FindPrecursorMasses returns the same matches as before in both ReportAllMatches modes. In the default mode, that is only candidates with the best match count that also have products. A case with precursors at both ends of the mass window, and one with an isolation width that differs from IsolationWindowMST, would show whether the move changes which candidates are kept.